Some local variable names in the physics sync code describe the wrong thing. One variable called `now` actually holds how far the fixed-step clock lags room time. One called `velocity` actually holds a rotation delta. Readers misread what these values are. The names should say what the values mean, and behaviour must not change.

In the block that stamps time offsets, `now` is computed as `(float)(roomTime - (double)_fixedRoomTime)`. It is then written to `physicsBodyTimeOffset` and `physicsStateTimeOffset` when the model has body or state changes. That value is an offset, not a current time, and the comment above it already says so. I'll call it `fixedTimeOffset`. The explicit `(double)` cast on `_fixedRoomTime` is probably redundant once `roomTime` is a double, but I should confirm `_fixedRoomTime`'s declared type before dropping it.

In the angular-velocity helper, `end * Quaternion.Inverse(start)` is the rotation between two orientations, not a velocity. `ToAngleAxis` and the wrap of angles above 180 degrees then turn it into an angle. So `deltaRotation` fits better. These are local renames only: nothing outside the methods sees these names, and the arithmetic is unchanged. The same naming cleanup is happening alongside in the damping, delay, and timeline code. Existing tests on time offsets and angular velocity should pass unchanged, and no new test is needed.